Saving a model that has a second UV set to the program's own MOB format and opening it again does not give that UV set back: after reading, the second texture coordinates are not where they should be on the mesh part. A MOB round trip should return the second UV set intact, without stray data in other vertex attributes.

At the end of reading a part, MobReader builds optional arrays from the file's flags (p_uv2, p_joints, p_tangents, p_weights) and passes them positionally to MeshPart.SetGeometry in the order uv, p_uv2, p_joints, p_tangents, p_weights. SetGeometry probably expects tangents in the slot after uv and the second texture coordinate set two slots later. If so, the second UV set lands as tangents and the tangents land as texCoords2, so TextureCoordinate2Array comes back wrong. Both are float arrays, so the compiler cannot catch the swap. I will pass p_tangents and p_uv2 in each other's positions and leave p_joints and p_weights where they are. Named arguments at the call would guard against this, but the smallest fix is to match the call to the existing signature. The flags that decide which array gets read still deserve a separate look.

The test builds a single-triangle part with a distinct uv2 and passes it to SetGeometry by the name newTexCoords2, so the setup cannot repeat the mix-up. It writes the model with AllObjectWriter as ShortFormat.MOB and reads it back with ObjectReaderType.Mob. It asserts that TextureCoordinate2Array equals the original array and that WeightArray stays null, so no neighbouring attribute picks up stray data.